When the rank master database cannot be opened, anything that reads rank data throws a NullReferenceException and the app crashes. That covers arbitrary queries, the prepared lookup by rank, and the full-table read used to preload every rank entry. The wanted behaviour is that a missing database means "no data": calls return nothing instead of crashing, and the preload quietly does nothing. This matters because a missing or unreadable data file should not take down the whole client during startup or when loading rank information.

Today `Query`, `GetSelectQuery_RankData` and `GetSelectAllQuery_RankData` all call `_GetOpenedDBProxy()` and immediately dereference the result. If that proxy is null when the database is not available, each call site throws. `GetSelectQuery_RankData` also caches its prepared query in `_selectQuery_masterRankData`.

I want to keep this minimal. I will use null-conditional access on the proxy so each accessor returns null when there is no proxy. I am not changing `_GetOpenedDBProxy` to throw or to return a dummy proxy, because returning null keeps the "absent data" meaning simple and leaves callers to decide. A side effect in `GetSelectQuery_RankData` is that a null result gets stored in the cache. The cache check that guards the assignment probably tests for null, which would mean a later call retries once the database opens, but I still need to confirm that.

Callers now have to handle null. The preload in the other file, `_ForcePreloadAllEntries`, wraps the query in a `using`. Disposing a null resource in `using` is fine, but `q.Step()` is not, so it needs an early return when `q` is null. I also need to look at the other users of `Query` and of the prepared rank query, since they probably dereference the result too. A test should run with no openable database and check two things: all three accessors return null without throwing, and the preload completes leaving no entries.